Several test helpers each build the player's guns by hand, and they do not agree. Some set up info, subtype and the inactive child differently, and one skips info. I want test guns built one way, the same way the player prefab holds them, so that weapon tests stop drifting from the real setup.

GiveRifle in the tutorial tests adds a WeapDatN to the player. It then makes an inactive "Rifle" child under player.TF and fills in a PropertiesWeapon: Type, Info taken from StaticDataObjects.Weapons, and SubType cast from Info.Type. Last, it adds that weapon to both CurrentWeapons and AvailableWeapons. The weapon scene, the player builder in Level and the core tests' Pistol helper each have their own copy of this. The Pistol copy hardcodes PISTOLS, never sets Info and never deactivates the object.

I'm adding one shared builder in Level and having every copy call it, so all of them make the gun the same way. I'm not fixing each copy where it stands. The builder parents the gun under the WeapDatN's own gameObject, which here is player.GO, so the tree doesn't change. The rifle child gets named by kind.ToString(), "RifleM16", where it used to be "Rifle". I should check that nothing looks the child up by the old name. The builder assumes GetInfo returns a value, so the player builder keeps its null check. A test should pin down that the rifle is inactive and that it sits in both weapon lists.